Reading or analysing a range of records that does not begin at record 0 gives wrong results. The reader stops after the first record of an interleaved block. Per-channel PST data for every channel after the first is re-read from the start of the file. The 10-minute grouping counts from the file start, not the requested range. The energy integration also starts with an extra interval already added. Each of these should honour the requested start record and the full count.

The interleaved read passes a per-record callback that copies numChan floats into YData and reports progress, then returns false. That is most likely read as "stop iterating", so only the first record is filled. It should return true so the loop runs over every requested record. In the per-channel PST path, after the first channel, the code resets currentRecord to 0. Every later channel is then read from the file start rather than startRecord, which shifts the data whenever startRecord is not 0. It should reset to startRecord, and the comment there should say so. The 10-minute bucketing loop runs i from 0 to numRecord but calls GetRecordTime(i). It should use startRecord + i so the boundaries line up with the records actually read, and its comment should say it counts from startRecord.

In the energy routine, seconds starts at HeadersInfoBase.Interval, so the accumulated time is off by one interval from the start. It should start at 0. I'll confirm that HeadersInfoBase.Interval is not needed elsewhere in that routine. Tests should read a range with startRecord above 0 and check three things: every record's channels are filled, each channel's PST series starts at startRecord, and the 10-minute counts match the range. They should also check that integration over a single interval does not double-count.